Seeding the words table is fragile today. A Words.csv saved with bare LF line breaks loads no words at all. Any failure is swallowed, and because the old rows are deleted before the new ones are saved, a failed reseed leaves the table empty. Words.csv should load whether it has CRLF or LF line breaks. A failed seed should keep the rows that were already stored and report the error rather than fail silently.

WordSeeder.LoadData splits the file only on "\r\n". With LF-only files the whole content becomes one line, which fails the 15-field check and yields nothing. Seed then calls ExecuteDelete, which runs straight against the database outside SaveChanges. It adds the rows and saves, and an empty catch hides everything. So an empty load or a failed save wipes the table with no trace. I will split on both "\r\n" and "\n". I will load the data before deleting. If the load gives zero words I will throw InvalidDataException, so an empty table is never taken as success. Delete, add and save go inside one BeginTransaction that commits at the end; the catch rolls back and rethrows.

Simply moving the delete after the load is not enough, because a SaveChanges failure would still follow a delete that has already run. The Juz and QuranPage seeders get the same treatment. DatabaseHelper should delete the half-built database when a seeder throws, so that the next start seeds again. Tests should cover three things: a first start without Words.csv throws and leaves no database; an LF file then seeds all 8 words; and a reseed that hits tracked-entity clashes throws while the stored rows stay.